The shooting gallery scene has no way back to the map. A player who enters the bang game is stuck there until something else moves them on. The gallery needs a back control that returns to the map scene, like the exhibition already has.

Right now the scene built by BangScene sets up the canvas, the CountDownTimer with its "Bang" animator child, and then the gallery with its TargetController. Nothing on the canvas leads back to the map. The exhibition scene already has a way back to the map, and the kit has a Button helper that binds a click to a target object, a method name and a string argument. The simplest fix is one "Back" button on the canvas. It calls game.SceneManager.Instance's MoveToScene with "MapScene". I use nameof so a rename breaks the build rather than the button. Writing a dedicated back-handler component would duplicate something the scene manager already does.

I put the button on the canvas, not under the timer, so it stays visible when the timer or bang animation toggles. The summary comment needs to mention the way back. A test should click /Canvas/Back in the gallery and check that MapScene loads. It probably also needs to check this works mid-round, while the timer runs.